The test project starts more than one long-lived UI thread. The Ui helper here starts its own, and the dialog tests start another, and each one points Mono's single WinForms invoke control at itself. Only one thread can hold that control, so await continuations can land on the wrong thread. I want every test window to live on one shared UI thread that runs for the whole test run.

At present the Ui helper class keeps a static Lazy<Control> that spins up its own STA thread. That thread creates a control, reflects into WindowsFormsSynchronizationContext to set invoke_control to that control, and then calls Application.Run. The dialog tests have a private UiThread of their own that does the same thing. Under Mono there is only one static invoke control, and every await continuation is posted to it. With two pumps, whichever thread writes the field last takes every continuation, including those from forms the other thread created. That is fragile, and it is likely to get worse now that the three-camera station tests open more forms.

I am lifting UiThread into one public static class that all tests share. It handles Invoke, Post and Run, installs a WindowsFormsSynchronizationContext, sets Application.SetUnhandledExceptionMode to CatchException and reports handler exceptions through Failed. Ui then just calls UiThread.Invoke to create and Show the form and waits for Shown as before, and the dialog tests drop their private copy. Mono's double buffering can also crash libgdiplus when a grid is invalidated from a worker thread. So the shared pump sweeps OpenForms on a timer and turns double buffering off on the forms that live on its own thread. Tests should check that forms from both helpers open, that awaits resume on the shared thread, and that station tests reach a verdict.